The merge sort in this file returns wrong results. Merge steps copy from the wrong end, and the record of which half holds the finished data is flipped in the wrong place and never reset. The final step reverses the list instead of bringing the result down. The first N slots should hold the input in ascending order on every call, including repeated calls, so timings measure a correct sort.

The sort ping-pongs runs between two halves of the shared ArrayForSort, writing at k with step d. The static s is meant to say which half holds the latest pass. Today s is toggled inside N8 under i==j, which is not where a pass ends. It is also never reset, so a second call starts from the previous call's value. N8 compares against ArrayForSort[i] instead of the next top element [j]. It also falls into N9 even after N3 returns. N9 copies from j while advancing i. At the end, Reverse flips the whole list, which turns an upper-half ascending result into a descending lower half. It does not move that result down.

I'll toggle s in the pass-finishing i==j branch before N13 and reset s to true at the start of each call. N8 should keep taking from the top while the descending-from-top run continues, otherwise hand off to N9 alone, and N9 should copy from i. RemoveRange(0, N) drops the stale lower half, so the result sits in slots 0..N-1. That shortens the list, so I should check that the clearing predicate still empties it on the next call. ThirdSort in the other file gets the same fixes. Tests should cover duplicates, reverse-sorted input, a single element and back-to-back calls, reading only the first N slots.